Two bugs in the order mapping code need fixing. Mapping an order whose table service list is empty throws when it fills in who served it. Separately, each product built from an order line gets the order's id as its order-line id, not the line's own id. Empty table service lists should map cleanly, and each product should carry its own line's id so lines can be told apart and matched back.

The AutoMapper profile fills ServedBy with the first FirstName from TableServiceList.TableServices via First(). An order with no table services yet, probably one still open or never assigned to a waiter, makes that sequence empty, and First() throws InvalidOperationException, so the whole mapping fails. FirstOrDefault() returns null there and leaves ServedBy empty, which fits an order nobody has served. If TableServiceList itself can be null, that is a separate case worth checking, but the null-propagation in AutoMapper's MapFrom expression likely covers it.

In the loop that builds Product objects, IdOrderLine is set from item.OrderId, so every product from one order gets the same value. That is a plain field mix-up. It should come from item.OrderLineId, keeping the Convert.ToInt32 call. Tests should map an order with an empty TableServices collection and expect a null ServedBy with no exception. They should also map an order with two lines that have distinct OrderLineId values and check that each Product's IdOrderLine matches its own line's id, not the order's.